This form's using block no longer matches the reorganised CALRIRIA.CARICAMENTODATI namespaces. It still imports sub-namespaces such as Interfacce, Contenitori and Classi, plus the LibUni.NET database library and its DA alias. The file needs to compile against the current namespace layout again.

The using block at the top of this form still points at CALRIRIA.CARICAMENTODATI.Interfacce, CALRIRIA.CARICAMENTODATI.Contenitori and CALRIRIA.CARICAMENTODATI.Classi. It also imports CALRIRIA.DATABASE.LibUni.NET, both directly and under the alias DA. The loading code has been reorganised: other code now calls members straight off CALRIRIA.CARICAMENTODATI, such as Docenti.CaricaTuttiiDocenti. The classes that used to sit in Classi now probably live under an upper-case CLASSI namespace. So I drop the stale imports, keep CALRIRIA.CARICAMENTODATI, and add CALRIRIA.CARICAMENTODATI.CLASSI. Alongside this, other files are also tidying their imports, swapping between using static, plain namespace usings and aliases.

Taking out the DA alias and LibUni.NET is only safe if nothing in the body still uses DA. or a bare type from those namespaces. I still need to check that across the whole file. A build of this file is the real check: no unresolved types, and no new ambiguities between names in CARICAMENTODATI and CLASSI.